The dB views of register values, such as DAC1_VOLUME_DB, go stale whenever the raw register property changes without going through the dB setter. They should update every time their raw register is written, so both views always agree.

Today the shared setter writes through _i2CRegisterModel.SetProperty and then raises RaisePropertyChanged only for the raw name it was called with. A wrapper like DAC1_VOLUME_DB is computed from DAC1_VOLUME (times -0.5), and its setter just assigns DAC1_VOLUME. So a write to the wrapper notifies only DAC1_VOLUME, and so does a direct write to the raw property. Anything bound to the _DB name never hears about the change and keeps showing the old value.

I could raise the _DB name by hand in each wrapper setter. But that misses the direct raw writes, and it has to be repeated everywhere. Instead, after raising the raw name, the common setter will check by reflection whether the type has a property named propName + "_DB", and raise that name too if it does. Properties without a dB partner are unaffected. The same line goes into each module view model's setter, and the comments that say only the raw name is raised need updating. A test should write the raw property and assert that notifications fire for both names, in that order.